When a producer's assembly lists its media across more than one PRODUCT_INFO block, a PDF datasheet in a later block is not picked up. The product's PDF data should come from whichever PRODUCT_INFO block holds the PDF, so catalog users still see the sheet.

The only change here is a new test. I can't confirm the exact reading logic from this file alone, but the symptom suggests the handler that builds CatalogTreeNodeProduct items probably looks only at the first PRODUCT_INFO element under an ASSEMBLY. In this case that first block holds only a JPG image, so the PDF never gets loaded. The parsing itself still needs a look to confirm this. Scanning every PRODUCT_INFO block seems more robust than assuming a fixed position, and it probably should not change how the image is chosen.

The test builds a producer "Acme" with one assembly, A1, which has two PRODUCT_INFO blocks: door.jpg first and door.pdf second. It writes the bytes 1 and 2 to media/door.pdf. It then calls GetItemsForProducer with a Category filter and asserts that PdfData on the first item equals exactly those bytes. That pins down both that the later block is read and that the file content is loaded unchanged.